The scene tests for ww21–ww35 don't cover ww25 or ww26, and the harness can't drive either one. In ww25 you can't drop the belt on the lever. In ww26 the hammer and knife can't be used on the extinguisher window, and the key can't be used on the door window. I want tests for both puzzles. In ww25, the lever should lower the bridge to ww31 only once the belt is fitted, and the bridge should stay open after you come back. In ww26, the hose should be cut free and the key should open the way to ww24. Progress on these routes is unguarded without them.

The harness's tables in Levels already list drop targets for the earlier ww21–ww24 windows. Each handler is mapped as a "DragHandler" field type, and each window gets a DropTargets setup so a dragged item reaches its owner. Scene25Manager.remenDragHandler, Scene26WindowDver.kluchDragHandler, and the hammer and knife handlers on Scene26WindowOgnetushitel have no entries yet. So a "drag X handler" step in a test has nothing to land on.

I'm adding those four field mappings and their DropTargets entries. Scene26WindowOgnetushitel needs a custom setup. The knife's target sits behind glass until the hammer breaks it, so the setup wires both targets and then deactivates nojDragHandler. The test can then pin this down: before the hammer, Player.Find("nojDragHandler") is null. The other test paths also run into the Angel in ww30–ww32. Its glow should start by itself and end the angel, but the builder leaves it empty when the scene already holds a RotateMoveStepByStep. So in the Angel setup I'll create a glow child with two steps when none exists, and always set autoStart. That's my reading of why it's needed. I still want to check which test actually reaches those scenes.

For ww25 the test covers these points:
- Pulling the lever without the belt leaves goto31Collider inactive.
- A wrong item (the poster) stays in the inventory.
- The belt is consumed, and the lever then enables goto31Collider.
- Going through loads ww31.
- Restarting ww25 shows mostOtkriti active, so the state persists.

For ww26 the test covers these points:
- A wrong item on the extinguisher stays in the inventory.
- The hammer then the knife lets ClickShlang give P_B24Shlang and closes the window.
- The key on the door sets praviDverOtkrito.
- After a restart, ognetushitelCollider is off and the door leads to ww24.

The waits are generous because the windows close themselves on timers.